When generating a normal map from a height map (optionally followed by the radiosity normal-map pass) is stopped or fails partway, the half-built native image is leaked. Every cancelled or failed conversion should free its intermediate image, so repeated cancels don't pile up native memory.

Today the lambda calls Module1.HM2NMConverter to get a native fo* result. If radNM is set, it then runs NM2RadNMConverter on that result, and only afterwards returns it. If the radiosity pass throws, whether from a stop raised through the progress callback or from a real failure, nothing owns result and it is never released. The same gap exists inside the height-map-to-normal-map generation loop, where ImageSlots.Progress can throw after fo.Create. That loop gets its own release-and-rethrow in the other file, so here I only need to cover the stretch after HM2NMConverter hands back a pointer.

I'll wrap the optional radiosity call and the return in a try, and in the catch call fo.Release(result) and rethrow. I'm choosing this over a try/finally with an ownership flag, because the only thing that needs cleanup is the failure path, and rethrowing keeps the cancel/failure semantics callers already rely on. A test should stop the job during the radiosity pass and assert the image is released exactly once and the exception still propagates. It should also check that a successful run still returns the map.